The level-complete analytics event reports the wrong level. When a player wins their current level, the event's LevelId is the next level, because the level counter has already advanced by then. When a player replays an earlier level, win or lose, the event names the player's current level instead of the one actually played. Every level-complete event should carry the id of the level that was played, whether or not it is a replay. Otherwise completion and failure statistics per level are skewed. The end-of-level tests should pin this down for both a first-time win and a lost replay.

In ResultLevelForm, on a win, incrementLevel is true when levelId equals playerData.CurrentLevel. ReciveGameResult(incrementLevel) runs before the LevelCompleteData is built, and that object takes LevelId from playerData.CurrentLevel. An existing comment even warns that this value may already be the incremented level. So winning level 17 for the first time reports 18. A replay is wrong in another way: CurrentLevel is not the level on the board, so the event names whatever level the player has reached.

One tempting fix is to read CurrentLevel before ReciveGameResult and reuse it. That repairs the first-time win but still mislabels every replay. The form already holds levelId, the level actually played, and it is what incrementLevel is compared against. Setting LevelId = levelId gives the right answer in every case. The stale comment about the ordering goes too, because it no longer describes anything that matters. The other fields, Success, Time and RemainingMoves, keep their current sources.

The tests need a way to play a level other than the current one. Open clicks the tile "LevelHolder" + (Player.CurrentLevel - 1) % 20. I'll give it an optional level argument. Zero keeps today's behaviour and a positive value picks that level's tile. The index still uses modulo 20, so this only reaches a tile that sits among the same twenty holders. I think that means the same map page, though I haven't checked how the map pages tiles. Levels 17 and 18 share a group, so the replay test is fine. A replay of a level from an earlier group would need more than this, and the doc comment should say a replay is possible without promising more. The adjust callback still runs after the tile click, so it modifies the replayed level's data as before.

The winning case keeps Game(17), shrinks the goals to one chain and drags it. I'll wrap the waits for STATE_END_GAME and the closing location in Logged. Then I assert the log contains the LevelCompleteData custom event with "LevelId":17 and "Success":true. I'm relying on the exact JSON field order and the "custom event" prefix of the analytics log line, which I should confirm against the logger. Before the fix this would have logged 18, so it fails on the old code. The existing checks still apply: the result form is open, the lobby is on top, isWin is set and difficulty goes up by one.

The losing case becomes a replay. I start the game at level 18 and open level 17 with MaxMoves set to 1. After one move the store offers more moves and the purchase isn't paid. I'll wrap the cancel-button invocation and the wait for the level to close in Logged. Then I assert the event has LevelId 17 and Success false. On the old code this would have said 18, since CurrentLevel was 18. CurrentLevel must still be 18 afterwards, because a lost replay must not change progress.

A third case, a won replay, is covered by the same reasoning. incrementLevel is false and LevelId is still levelId. The two tests, though, already show both halves of the bug: the counter advancing before the event is built, and a replay mislabelled as the current level. I'll also glance at other analytics built in this form, in case any of them read CurrentLevel after ReciveGameResult the same way.